Subfield composition writes the wrong BER-TLV length for any element whose value runs over 255 bytes. The length is written after the 81 prefix as more than two hex digits, so the element is malformed and a parser cannot read it. Elements of 256 bytes and up need a length header a parser accepts. Lengths up to 255 bytes must not change.

Today Wrap in SubFieldComposer writes the content length in bytes as two hex digits when it is 127 or less. Above that it writes "81" followed by the length formatted as "X2". The existing comment admits that lengths above 255 come out with more than two digits. A 300-byte value would become "81" + "12C", an odd number of nibbles that no BER-TLV reader can parse. Only one length byte fits after 81, so the fix is to add the 82 form with two length bytes. I keep the existing two branches exactly as they are and add a third for lengths over 0xFF that writes "82" plus the length as "X4". So 300 bytes becomes "82012C".

I stop at 82 instead of writing a general multi-byte encoder. A two-byte length covers up to 65535 bytes, which should be plenty for a subfield value. I update the summary and the inline comment to describe the new prefix. Tests should pin down the boundaries at 127 and 128 bytes, 255 and 256 bytes, and the 200 → "81C8" and 300 → "82012C" examples. They should also confirm that a blank tag or empty content still returns the content unwrapped.